When the remote peer closes the TCP connection, the client does not notice. A zero-byte read is silently ignored, so the receive loop never ends. Closing the connection ourselves also does not clearly signal the listener to stop. Peer disconnects should surface as failures, and local shutdown should stop listening.

Right now ReceiveData does one blocking read and then keeps reading while stream.DataAvailable is true. Any read that returns more than zero bytes goes into receiveBufferPool, and a read of zero does nothing. On a NetworkStream, a zero-byte read means the peer has closed its side. Because that case is dropped, the caller probably loops back into ReceiveData forever, spinning on a dead socket. I will make a zero read throw "Read failure" so it travels the same path a broken stream already takes. I am choosing this over returning a flag because the listener probably already handles exceptions from Read when the stream is closed. The doc comment needs to say this new behaviour.

On the close path, when tcpClient is not null I set this.Stop = true before closing the stream. That way, when the blocked Read throws, the listener can probably tell a deliberate shutdown from a dropped connection. I should check how the listener loop uses Stop. Tests should cover three things: a peer close makes ReceiveData throw "Read failure", normal data still lands in the pool, and a local close sets Stop.